Each rule's test class carries its own copy of the code that finds the example model, applies text changes and settings, loads it and builds the joint. The copies have already drifted; the roof anti-sag one reaches the example folder through a fixed "..\.." path. The side-rail anti-sag tests should build their examples the same way as the other rules' tests.

Today Build in SideRailAntiSagTests walks up from the test's base directory until it finds DralaRen.sln. It reads example\<name>.model and applies the (old, new) change pairs, tolerating a null changes array. It appends each setting as a "Set " line, writes this to a temp file and loads it with LoadModel. Then it starts watching message boxes, places the joint from the model's RuleProgId, builds it and returns it. VCRatColumnTests holds nearly the same code. RoofAntiSagTests differs: it uses a fixed relative path, takes a single change and a single setting, and has an edit hook. I am moving this into one shared Examples.Build, which keeps the solution-folder search and the edit hook.

This method keeps its signature, so its callers stay as they are. It now only forwards name, changes and settings. The shared code has to keep treating a null changes array and null settings as empty, because this method defaults both to Nothing. It also still writes each setting on its own line. The existing side-rail tests, unchanged, are the check: they should pass as before. It is also worth running one with no changes and no settings to be sure the null defaults still work.